The UI test classes each carry their own copies of the same small helpers: run a query, read a single value, execute a statement, pick a combo item the way a user does, and open a form modally to drive it. The copies have drifted. Database defaults differ between them, the argument order differs, and error handling differs, so a call that looks the same can hit a different database. I want one shared set of these helpers, always told which database to use, and the price tests moved onto it with no change to what they check.

Today `PreciosTests` defines `Filas`, `Valor`, `Ejecutar`, `Elegir`, `Abrir` and `DatosWeb` as `Friend Shared` members. `DatosSucursal1` reaches into them through `PreciosTests.Filas`, `PreciosTests.Valor` and `PreciosTests.Ejecutar`. Its `Dispose` opens its own `SqlConnection` to restore the saved rows with a parameterised `UPDATE`.

The trap is in the defaults. `Filas` and `Valor` default to "Sucursal1", but `Ejecutar` defaults to `Entorno.BaseDatosPrincipal`. That is why the branch-1 writes have to pass "Sucursal1" explicitly, and why `Opciones` relies on the default to update `sucursales` in the main database. Other classes have their own versions:
- `UsuariosTests.Filas` defaults to the main database.
- `ProcesosTests.Valor` and `ProcesosTests.Ejecutar` are hard-wired to Sucursal1.
- `FichasTests.Valor` takes the database first and accepts `SqlParameter`s.
- The various `Abrir` versions differ in default answer, login handling, and whether a failure inside the form is rethrown.

I am consolidating everything onto `Entorno`, since most copies already call `Entorno.Preparar` or `Entorno.Conexion`. The new calls are `Entorno.Consultar`, `Entorno.Valor`, `Entorno.Ejecutar`, `Entorno.Elegir`, `Entorno.Abrir` and `Entorno.DatosWeb`. The database comes first and has no default, so every call site says where it goes.

I considered keeping `PreciosTests` as the home and having the other classes call into it, as `DatosSucursal1` already does. I reject that: it ties unrelated tests to a test class, and the default mismatch would stay. Swapping the argument order is deliberate. A leftover call in the old order would put SQL where a database name belongs and fail at once, rather than quietly using a default.

`Entorno.Abrir` has to cover what each copy did:
- Create the form and `ShowDialog` it.
- Let callers register extra windows through `ventanas`, which `DiferenciasListaLosProductosConOtraTasa` needs for `frmProductosSinActualizar`.
- Take a default answer, with `DialogResult.No` for the BCV test.
- Capture any exception from the steps, close the form, and rethrow.

From the usages, it also needs an optional `entrada` for the menu-driven user tests. `ProcesosTests` should shrink to a wrapper that picks branch 1 and registers its `frmEspera` timeout.

`Entorno.Ejecutar` must keep the current assertion that `BaseDatos.NonQuery` did not report failure. Otherwise bad cleanup SQL in `DatosSucursal1` would pass silently. It also needs optional parameters, so the restore loop can drop its private connection. I plan to pass them as a flat object array of alternating name and value: "@Clave" with `fila(0)`, then "@" plus each column with `fila(c)`. DBNull values must go through unchanged, as `AddWithValue` did before, and the column names still double as parameter names.

Each call site needs care:
- `Opciones` now names `Entorno.BaseDatosPrincipal` explicitly.
- The `DS_HISTORY` cleanup stays on the main database.
- Everything reading `SAPROD`, `SAPROD_10`, `SACONF`, `SATARJ`, `SAACXC` and `SolreRelTasas` names "Sucursal1".
- The `System.Data.SqlClient` and `System.Reflection` imports go away here.
- `DatosWeb` keeps its behaviour: honour `SOLREREL_WEB_DATA`, else fall back to the stub web data folder.

No test's expectations change. The existing facts are the check that nothing moved: the product list P001–P003, the rounded prices at factor 45, the zero-factor warning, the Telegram log line, the BCV rate of 41.25, the history row, the P002 difference, and the `SAACXC` conversion. Running the whole suite twice in a row should also show that `DatosSucursal1.Dispose` still restores the seeded rows through the shared `Ejecutar`.